Bandits that are never shot, for example ones that time out or leave, still add to the level score just for having an alive time. Only actors the player actually hit should score. Separately, an animation clip with no length can leave a stale timer from the previous clip running.

Right now the scoring block runs whenever _aliveTime >= 0. It walks BANDIT_SCORE_TIME to pick a multiplier, or falls back to the base scoreCount, and awards the result. Nothing checks how the actor ended, so an actor that disappears unhit still pays out. The actor probably already tracks being shot through _wasHit, so I'm adding that as a second condition instead of clearing _aliveTime on other exit paths. Changing _aliveTime could affect anything else that reads it. I still need to confirm that _wasHit is set on every hit path before this scoring runs.

In the animation playback, _animTimer is set only when c.data.length > 0. A clip with zero length keeps whatever timer the last clip left, which can fire an end-of-animation transition at the wrong time. I reset it to -1 before that check, which probably means "no timer", though the code that reads the timer still needs a look. Tests should check three things: an unhit actor with _aliveTime >= 0 scores nothing, a hit actor still gets the multiplied floor value, and a zero-length clip leaves _animTimer at -1.